The Gartaro bank page is still written against the old message-box interface. Its four OK-only notice and "Please wait" dialogs call the old entry point with an old-style type constant and a callback that takes a GameObject. The rest of the project is moving to one shared message-box API. Other pages such as the vertical bank, login, lottery and settings pages are being switched over at the same time. This page needs to compile and behave the same against that shared API: show the same title and text with a single OK button, and close the top system dialog when it is dismissed.

At four points this page opens a message box and pulls its UIMessageBoxPage component. It then calls OpenMessageBox with UIMessageBoxPage.enMessageBoxType_OK, a title, a message and an anonymous delegate typed on GameObject. Each delegate ignores its argument and only calls CommonFunction.CloseDialogPage(CanvasType.Sys_Top_UI_Canvas). That is the legacy shape. The message-box component is being unified around Init, a standalone MessageBoxType enum and a MessageBoxCallback that receives a MessageBoxResult, which the other pages are being switched to use. Once the old signatures go away this file stops compiling, so it has to move with them.

The fix is the smallest one: call Init with MessageBoxType.enMessageBoxType_OK, keep the title and message arguments as they are, and retype the delegate parameters to MessageBoxResult. The bodies stay untouched. I could add a thin adapter on UIMessageBoxPage that keeps OpenMessageBox alive, but that leaves two APIs in parallel, which is what the other pages are removing. Switching to string constants like UIManager.S_MESSAGEBOX is also out of scope here, because this page opens and closes dialogs through its own CommonFunction path. I leave that path as it is.

None of the callbacks read their parameter, and they close the dialog unconditionally. Changing the parameter type therefore cannot change behaviour, even though an OK-only box will probably only ever report an OK result. The parameter names go and gameObj are now misleading, but they are harmless. I keep them so nothing beyond the types changes. I should check that Init with an OK type really shows only the OK button and fires the callback once on press, as OpenMessageBox did. I also need to check that MessageBoxType and MessageBoxResult are reachable from this file without an extra using.

For verification: the file must build with no remaining reference to OpenMessageBox or UIMessageBoxPage.enMessageBoxType_OK. Then each of the four dialogs should show its expected title and text, including the literal "Please wait", with one OK button. Pressing OK should close the Sys_Top_UI_Canvas dialog and leave no lingering box behind.